Forum operations that arrive from other peers are merged as long as they carry a new id. Nothing ties an operation to the member named as its author, so a copy can hold entries attributed to someone who never wrote them. Each operation should count only when it verifiably comes from its stated author. Join requests are the exception: they should count when signed by the member who handled the request. Operations that fail this check should be ignored.

Today the local path builds a ForumOp from Id, Author, Name, Kind, Payload and CreatedAt, checks it with ForumApply, appends it and pushes it. The merge path deserializes incoming ops and keeps any with a non-empty Id that the known set has not seen. The engine now has an ECDsa identity, a PublicKey, and an id that is the start of that key's hash, along with Sign and Signed helpers. So I give ForumOp Key and Signature fields. I sign a fixed projection of the op that leaves out those two fields, and I sign only after ForumApply succeeds, so a rejected op is never signed. On merge, Signed checks the signature and, given an id, that the key hashes to Author. For "request" ops I pass null for the id, because the signer is the member that took the request, not the Author.

The order inside the filter matters. The signature check runs before known.Add, so an unsigned or tampered op does not take its id and block a valid copy that arrives later. Ops without a key or signature fail and are dropped. Verification re-serializes Payload from a JsonElement after a round trip, so I want a test that a pushed op still verifies on the receiving side. Other tests should cover a changed payload, an Author whose id does not match the key, and a request signed by a member other than its Author.